The setup wizard loses the project already saved in the configuration. If that project is not listed in Projects.sys and the user picks nothing on the project step, moving on silently resets it to "N/A". The saved project should stay until the user picks another.

Today the combo is bound through DataSource, ValueMember and SelectedValue = Configuracion.IdProject. On save, a null SelectedItem is turned into IdProject 0 and an empty Proyecto. So a project missing from the catalog leaves nothing selected, and leaving the step erases it.

I will keep the catalog as a DataTable field, Proyectos. I will fill the combo's Properties.Items with the names and select the row whose Id matches the saved one, mapping SelectedIndex back to that row. I prefer this to keeping the binding with a null check because the editor probably works through its Properties.Items list rather than DataSource; that still needs a look. When SelectedIndex is below 0, the save returns early, after the folder paths are stored, so IdProject and Proyecto stay as they were. Id 0 still maps to an empty Proyecto.

The test should start with IdProject 7 and "Empresa Norte" and click forward past the project step. It should assert both values are unchanged, then go back, pick "Empresa Sur" and continue.